The preview host decides to kill its own process when GDI use passes the quota or no callers remain. It checks that no plot is counted first, but a plot can start right after that check, so the process can be killed mid-plot. The check and the kill need to happen together.

Today, once the GDI quota is exceeded or m_callerHandleToProcessId is empty, the code reads m_plotCount with no synchronisation. If it is zero, it walks Process.GetProcesses() looking for host.Id and calls Kill. The check and the kill are separate steps. Another thread that counts a new plot between them still gets the process torn down underneath it. Reading the counter with Interlocked or marking it volatile would not help, because the check and the kill have to be atomic together, not just the read.

My plan is to take m_resourceLock around both the zero test and the process lookup and kill. I still need to confirm that every increment and decrement of m_plotCount happens under that same lock. Otherwise taking it here buys nothing. The outer GDI and caller-map condition stays outside the lock. Holding the lock during GetProcesses is slow, but the kill ends everything anyway. A test should show that while a plot is counted, hitting the quota does not kill the host.